The configurator remembers the user's last action in the LastAction setting so it can reopen the matching panel (save to file or write to device). Right now that action is stored and compared as bare numbers 1 and 2, spread across the constructor, the save handler and the write handler. Nobody reading the code can tell what those numbers mean, and they can silently drift apart. I'd like the code to name them explicitly, with no change in behaviour or stored values.

Today the constructor expands SaveExpander when Properties.Settings.Default.LastAction equals 1 and WriteExpander when it equals 2. After a successful file save the save path sets LastAction to 1 before calling Save(), and the write path, alongside WriteAddress, ComPort and BaudRate, sets it to 2. The meaning of 1 and 2 lives only in my head. If someone edits one site, the expanders stop reopening the right section without any error. I'm replacing the literals with a ConfigActionType enum that has Save and Write members. The setting stays an int, so every site casts, as in (int)ConfigActionType.Save. I could change the setting's type to the enum, but that means touching the settings designer and could disturb values users already have saved. Keeping the int with Save = 1 and Write = 2 means existing user settings still open the same expander. I still need to check where ConfigActionType gets declared. Its explicit values must be 1 and 2, not the defaults that start at 0.

A stored value other than 1 or 2, such as the probable default of 0, still leaves both expanders collapsed, just as before. I'm also dropping a few redundant casts in sibling controls, like (object) and (ushort)58. A test should pin down that saving leaves LastAction at 1, writing leaves it at 2, and each value expands only its matching expander.